The mute toggle stores sound-on as 1 and muted as 0, so a zero or never-set value probably leaves the game silent. We want 0 to mean sound on and 1 to mean muted, so audio plays by default and the toggle still works.

Right now `muteAudio` treats `GameState.gs.mute == 0` as muted. `Start` sets `AudioListener.volume` to 0 in that case. `OnMouseDown` switches 1 to 0 with volume 0, and 0 to 1 with volume 1, calling `Guardar` each time. The encoding is simply backwards from what a zero value should mean. I'd rather flip the meaning here than change whatever default `GameState` uses, because a zero value then naturally means "sound on". The toggle logic itself needs no other change, only the swapped comparisons and assignments and an updated summary comment.

There are side effects to check. The value also indexes the sound textures, so the sprite order used for the icon probably has to be swapped, or the icon will show the opposite state. That still needs a look elsewhere in this script and in its serialized setup. Existing saves also flip meaning: a player who had sound on with 1 will now start muted. Values other than 0 or 1 match neither branch in `OnMouseDown`, and `Start` leaves the volume alone for them.

A test should pin down four things. A zero value starts with full volume. One tap mutes and saves 1. A second tap restores volume and saves 0. A restart with 1 stored stays silent.